The UI tests that drive the dashboard are fragile. A test that starts after another one left a user logged in begins in the wrong state. Logging out by clicking a nested menu item does not behave the way a real click does, so the wait for the login form can run out. When a wait does time out, the message gives no hint of what is actually on screen. Tests should start from a known logged-out state, menu clicks should behave like a user's clicks, and timeouts should say which forms are open.

Today the fixture finds dashboard items with `Items.Find(name, true)` on both the `toolMain` ToolStrip and the `mnuMain` MenuStrip, joins the two results and takes `First()`. That throws a bare "sequence contains no elements" when nothing matches. It also relies on `Find`'s child search reaching items nested in drop-downs, which I am not confident holds on every runtime, Mono included. `LogOut` calls `PerformClick` straight on `mnuLogout` without opening its parent drop-downs. Probably that is why the click does not act as it does for a user and the wait for `frmLogin` can time out. When `WaitFor` gives up, its message names only what it was waiting for.

For the lookup I want to use the `FindToolStripItem` helper from `JalviLia.JalviLia.Base`. That means importing that namespace, and I still need to check how it handles nesting. I then fall back from the toolbar to the menu with `??`, so a missing item gives null instead of a vague exception. For clicking, I walk from the item up through its `OwnerItem` chain, open each `ToolStripDropDownItem` from the outermost down, and then `PerformClick`. This all runs inside one `Post`, so it happens on the UI thread. I prefer that to poking the logout handler directly, because the tests should go through the same path a user takes, drop-downs included. `LogOut` becomes a call to this click helper.

Tests share one program and one database, so state leaks between them. An `EnsureLoggedOut` helper logs out only when `Program.CurrentUserID` is set. The test constructor calls it, so each test starts at the login form whatever the previous test did. Together with turning off test parallelization in the assembly, runs stay predictable. To make any remaining timeouts useful, the `WaitFor` message lists every open form: its type name, its `Text`, and whether it is shown or hidden. I read these on the UI thread through `Run`.

The tests elsewhere should switch to `MenuItem` for `mnuFile` rather than indexing `mnuMain` by hand. The viewer test should also expect the user-options sub-items to stay available. A test should pin down that logging out through the menu reaches `frmLogin`, and that a test starting after a logged-in one is not affected.